The code still depends on the GeoAPI geometry interfaces, while the geometry types now come from NetTopologySuite itself. The map-zoom code in the track UI has to build and work against NetTopologySuite's Envelope so that zooming to a track's extent keeps working.

The track view zooms the map to an envelope in two places. Both cast the envelope to GeoAPI.Geometries.IEnvelope, call Zoom(110) on it, and then pass it to mapControlManager.SetNewArea. The public ZoomToEnvelope also takes a GeoAPI.Geometries.Envelope parameter. With the move to NetTopologySuite's own geometry types, those GeoAPI names will probably no longer resolve. In that case this file stops compiling, and anything calling ZoomToEnvelope with an NTS envelope will not match the signature.

I'll retarget both the cast and the parameter type to NetTopologySuite.Geometries.Envelope. This keeps the same Zoom(110) call before SetNewArea. The cast becomes redundant, but keeping it matches the existing form. Other files in this migration keep the old names by aliasing them, for example IEnvelope or Envelope mapped to NetTopologySuite.Geometries.Envelope. Here I use the fully qualified name, because the code already spelled out the namespace inline. Callers of ZoomToEnvelope should be checked to confirm they now pass the NTS type.

A test should check two things. Zoom(110) on an NTS Envelope should expand the extent the way the GeoAPI call did. SetNewArea should receive the enlarged envelope.